The medallion cropping method has a misspelled public name, "Mediallion", which makes it hard to find and looks sloppy next to everything else in the code that says "Medallion". Inside it, the Graphics object is named as if it were a bitmap, which misleads readers. Please rename both so the names are spelled right and describe what they hold. Behaviour must not change.

The public method that crops the raw medallion image into a square is spelled cropMediallionIcon, while the class, its fields and its parameters all use "Medallion". Anyone searching for the correct spelling misses it. Inside the method, a local called tempBitmap is declared as a Graphics and later assigned from Graphics.FromImage(newMedallion). It is used to DrawImage the raw medallion from srcRect into destRect and is then disposed. Calling it a bitmap is wrong, and it is easy to confuse with the actual bitmaps nearby, firstMedallion and newMedallion. I'll rename the method to cropMedallionIcon and the local to graphics. I won't rework the disposal into a using block here, because that would turn a naming cleanup into a behaviour change.

Since the method is public, renaming it breaks any caller outside this file. The call site in the same class gets updated now, but other callers probably exist in other files and need to be found and changed too. Anything that binds by name, such as reflection or designer files, still needs a look. The pixel format, the square sizing on destRect.Width and the draw call all stay exactly as they are. A test should crop a non-square image and check that the result is a destRect.Width square with the same pixels as before.